The stops list shows the receiver's name with no color of its own, so it cannot be styled apart from the address, for open or completed stops. The stop-details action button text colors also need to resolve to the right resources, so the screens render as designed.

Today this ID table in Courier.Droid gives stopDetailsActionButtonTextColor and stopDetailsActionButtonTextColorDisabled values in the 0x7f03 range (0x7f03001b and 0x7f03001c). Neighbours like secondary and stops_address_color are also in that range. Nothing exists yet for the receiver name, so a layout or adapter that wants to color it probably has to borrow stops_address_color or hard-code a value. The plan is to define the two button colors and a new receiver-name pair as color resources. The constants here then have to carry the aapt values for those entries: 0x7f050172 and 0x7f050173 for the button colors, and 0x7f05017f and 0x7f050180 for stops_receiver_name_color and its _completed variant. Stale IDs would make lookups resolve to the wrong resource or fail at runtime.

I'm giving the receiver name a completed variant to mirror stops_address_color_completed. That way finished stops dim their name the same way they dim the address, rather than reusing the address colors, which would tie two independent design choices together. I still need to check that the resource definitions exist with exactly these names. I also need to check that any styles or code that referred to the button text colors as the earlier entries are updated, and that the stops list binds the new colors. A check should confirm that both button colors resolve in enabled and disabled states. It should also confirm that the receiver name switches color when a stop becomes completed.